Nothing in the entity service tests checks department lookup by a list of ids. I want a test proving that only the requested departments of the current company come back. It would catch regressions in a query that other code relies on.

The test class already has tests that seed rows with the Row helper and call a service against _pm, _log and N. An example is J2, which covers store quantities. DepartmentService.GetByIdList takes an id list and an ExCoreInfo carrying the company code, and no test exercises it yet. I'll add a J1 test next to J2 in the same style. It seeds departments 10, 11 and 12 under company 7, asks for 10 and 12, and asserts that exactly those codes come back.

The result's ordering is probably not guaranteed, so I sort the department codes before comparing them with the expected array. Leaving 11 out of the request pins down that the filter really excludes ids not in the list, rather than returning every department of the company. All seeded rows share company 7, so this test does not check filtering by company. A second company's rows could cover that later. No production code changes.